The talent matrix analysis has three faults. Salary review throws when the payroll encryption setting has no row at all, so employees without that configuration get no history. The employee detail for a matrix quadrant accepts an employee ID from/to range but ignores it and returns everyone. The same detail also fails outright when an employee in the quadrant has no name or no organisation record on the analysis date. The wanted result: salary review works without the setting, the ID range narrows the list, and unnamed employees still appear with blank fields.

In the salary review path, the code reads PHRPYCU0307 through db.GetData. It then takes FirstOrDefault()["Value"] straight away. When no encryption row exists, FirstOrDefault returns null and the indexer throws, so the whole review fails. The simplest fix is a null-conditional index. _EncryptPayParam then becomes null instead of throwing. The later comparison probably treats null as "not encrypted", which is the right default, but I still need to check how the value is used further down. A test should insert a PHRPA0004 row for a new employee before any ENCRYPTPAYROLL row exists. It should expect that year and the plain amount back.

In GetDetailEmployeeQuadrant, the method already has EmployeeIDFrom and EmployeeIDTo in scope. The GetValue filter object never receives them, and ListPA2 is narrowed only by company, area, office, organisation and so on. That is why a caller's ID range has no effect. The filter already follows a pattern: a property on GetValue, a predicate method, and a guarded Where on ListPA2. I'll add the two ID properties and a predicate the same way instead of writing an inline lambda, so the new filter reads like its neighbours. The guard applies the filter when either end is non-empty.

The predicate needs a rule for when only one end is given. I'll follow the pay grade filter's convention and use the given value as both bounds, so a single ID selects just that employee rather than an open-ended range. Comparison uses string CompareTo with inclusive bounds (>= 0 and <= 0), the same as the PayrollGrade check. That means IDs compare lexically, not numerically, which is consistent with the rest of this code. A test should set From "E1" and To "E2" on the quadrant that normally returns E2 and E3, and expect only E2.

The name and organisation fill-in has the same pattern as the salary review fault. It guards on ListEmployeName.Count() > 0 and ListEmployeOrg.Count() > 0. Then it indexes FirstOrDefault() for the current EmployeeID without checking for null. An employee can sit in the quadrant with no name or organisation row valid on the date, for example when the PHRPA0002 row is deleted after the data is gathered. Then FirstOrDefault is null and the result turns into an error. I'll use null-conditional access on both the row and the value, and fall back to an empty string. The employee stays in the list with blank fields instead of failing the request.

For that case, the test should build an employee E5 with matrix scores dated yesterday. It then removes the PHRPA0002 row after the call and asserts success with "E5" and two empty columns. Related fixes elsewhere probably belong in the same effort. One resets the result list in a catch block, and another tightens the job and pay joins in the planning code. They don't alter anything in this file.